Two problems in DownloadManager. When the caller cancels a patch download, it gets reported as "Patch download timed out." instead of as a cancellation. And a download with no known declared size is rejected as "exceeded its declared size" as soon as any data arrives. Both should behave correctly.

The catch around SendAsync turns every TaskCanceledException into a PatchUnavailableException saying the download timed out. But HttpClient throws that same exception type for its own timeout and for a cancelled token. A user cancel therefore looks like a server problem. Adding an exception filter on !cancellationToken.IsCancellationRequested lets real cancellations pass through as OperationCanceledException, and only the HttpClient timeout is remapped. I use a filter rather than catching and rethrowing because a filter keeps the original stack intact.

In the read loop, the size guard compares read against expectedSize - downloaded. When the size is unknown, expectedSize is probably 0 or negative, and then any positive read trips the guard. I only apply the guard when expectedSize > 0. Unsized streams still need whatever hash check follows, and that still needs a look. Tests should cover three cases: a cancelled token surfaces as a cancellation and not as PatchUnavailableException, a timeout still maps to it, and a zero-size download completes.